Several identifiers in this file are misspelled: the zoom field `origianlHeight` and the reset method `CleanupConrol`. Sibling controls carry the same typos. They make the code harder to read and search, so the names should be spelled correctly everywhere, with behaviour unchanged.

The file stores its zoom baseline in `originalWidth` and a misspelled `origianlHeight`. The image ratio calculation reads the height field when the slider drives zoom by height. The private reset routine is `CleanupConrol`. It restores the retry-state opacity on `AddNewLinkMainCont`, and it is called both when content is shown and after content is hidden. Nothing is broken at runtime. The problem is that the misspellings make grep unreliable and invite new code to copy the wrong spelling.

I'm renaming these in place to `originalHeight` and `CleanupControl`, not adding aliases. Both are private, so the only callers are in this class, and the compiler will flag any use I miss. The same typos appear in the sibling controls, and there are also `o_linkManger` and `p_userCoodr_X` elsewhere. I'll fix those in the same pass so the spelling stays consistent across the project. No test change is needed beyond a clean build, because behaviour is identical. A quick check that zooming and link-form reset still work is enough.